The door and window option classes have their constructors split across partial files. The nine-argument constructor, which takes style, profile, alignments, offset, opening side, aperture and elevation, sits in the file with the no-input defaults. The door-specific constructor sits in a different file. Anyone reading or changing how an option is built has to search several files, and the overloads can drift apart. I want each class's value-taking constructors kept together in one place. Behaviour and the public signatures must stay exactly as they are.

Today the nine-argument constructor of GhVaDoorOption lives in the partial file next to the "defaults for a door with no inputs" constructor. GhVaWindowOption is arranged the same way. Each one hands styleId, profileId, the vertical, horizontal and insert alignments, alignmentOffset and elevation to the GhVaOpeningOption base, and keeps only mOpeningSide and mAperture itself. This file already holds the other constructor, documented as passing the shared values to GhVaOpeningOption and setting only the door- or window-specific ones. The new Option() readers call a longer overload that also passes MaxAperture and CutDepth, so that is probably the one here. The overloads that differ only in those extra values belong side by side.

I'm moving each nine-argument constructor verbatim into this file, placed just before the existing one, with the same summary comment and the same base call. I'm not rewriting one overload to chain to the other. Chaining would quietly decide what the nine-argument form means for max aperture and cut depth, and that would be a behaviour change, not a relocation. Since these are partial classes, the definition has to be deleted from the old file in the same step. Otherwise the compiler sees a duplicate member. The old file keeps only its default constructors.

Nothing else should need touching. The callers, including the new GhVaDoor and GhVaWindow Option() methods and the create components, bind by signature and not by file. A test should pin down that both classes still compile with both overloads. It should also check that a nine-argument construction reports the given opening side and aperture, and returns the style, profile, alignments, offset and elevation through the base accessors.